In the problems view's module grouping, the bucket for diagnostics that have no module is held in a local called "untested". That name is misleading, because the group means "no design unit", not anything about tests. The local should be renamed so its meaning reads correctly to maintainers, with the grouping behaviour left exactly as it is.

The grouping method splits the sorted items into buckets keyed by ModuleGroupKey and builds a Group for each bucket with a header from the first item's label and count. The last bucket whose first item has a null ModuleName is held aside and appended after the others have been sorted ordinally by key, so it is pinned last. The variable holding it is called `untested`, but the null-ModuleName condition has nothing to do with testing. What it really marks is diagnostics that don't belong to any design unit, so the name misleads whoever reads this code next.

I'll rename the local to `noDesignUnit` and keep the "Pinned last" comment. Control flow, sort order and headers stay the same. It's purely a local rename with no effect outside the method, so no other code needs updating. Existing tests that check the moduleless group stays last after sorting should keep passing without changes.